The "Switch On RT Laser Line" smart-setup rule must identify the RT laser line device type exactly. Written unqualified, its type name can resolve to some other LaserLine, so the condition may never match the RT device and the laser line is never switched on.

The rule builds its DC-HasDeviceType condition from typeof(LaserLine).AssemblyQualifiedName. The nearby comment already warns that renaming, moving or re-versioning that type changes the string passed to the condition. Which LaserLine the compiler binds depends on this file's using directives. If more than one imported namespace declares a LaserLine, probably the case as the device namespaces grow, the name is ambiguous and does not compile.

I will spell out Zenlelio.Micro.Devices.MtbRt.LaserLine inside the typeof. A hard-coded assembly-qualified string would break on the next rename or re-version. A using alias would also work, but it moves the intent away from the one place that needs it. I still need to check the other device-type rules in this group for the same ambiguity. A test should assert that this rule's DeviceType variable equals the assembly-qualified name of the MtbRt LaserLine.